The host's tour of the lobby's modes reaches only the guild, options, friends, arena and world boss. Defence mode, the infinity tower, the ordeal sea and the week raid are never opened, so breakage in them goes unnoticed. The tour should open each of these screens and report what it lands on. Defence should go as far as joining, showing the joins left before and after, and starting its battle. Returning to the lobby after a battle must leave nothing behind that disturbs the next mode. The arena, whose match does not return, should still run.

Today the tour entry registers the prefabs it needs and returns a chain of jobs: guild, options, friends, arena, world boss. The arena sits in the middle, but its match loads the in-game scene and the tour never leaves it. Anything placed after it would run against that scene. Since I am adding modes, I move the arena to the very end and leave a comment saying why. The new order is guild, options, friends, week raid, infinity tower, ordeal sea, world boss, defence, arena.

Two of the new screens need prefabs the tour does not yet register: UI_DEFENCE_MODE, backed by the new UIDefenceMode component, and UI_RAID, backed by UIRaid. Plain BuildComponentPrefab calls are enough for both, because neither screen is wired to children the tour touches. The infinity tower and ordeal sea screens probably already resolve through existing registrations, but that still needs a look before relying on it.

Defence is the only new mode that goes as far as a battle, so it takes the most steps. First I read the account's DefenceJoins from GameApiServer. Then I open the challenge popup and send OnDefenceMode, fetch the UIDefenceMode script, and send it OnJoin. UIDefenceMode sends PKDEF_DEFENCE_MODE_ENTER and opens the team screen on success. The reply is not immediate, so I run the loop until the current instance is EUI_TEAM_MANAGE, with the same bounded wait style used elsewhere (60). I log the screen, the team manage type, and the joins before and after, so the spent join shows up in the output. Then I hand off to the existing Start helper with eGAMEMODE.DEFENCE.

The tower, sea and raid checks only open their screens. The tower and sea go through the challenge popup's OnInfinityTower and OnOrdealSea. The raid goes through the lobby's MenuEvent with DAILY_DUNGEON_EASY. Each check returns whether the current instance type matches the expected one. For the tower I also log the count of InfinityTowerStageInfo entries, to show the floor data loaded.

Two shared pieces need changes because defence now starts a battle before the arena does. First, when the tour leaves a battle it loads EXLOAD_MAIN and waits for the main lobby instance. That battle was abandoned mid-way, so GlobalVariables.g_eInGameState probably still holds an in-game value that the next mode's start would trip over. I reset it to NONE. Before resetting, I let 30 frames run so whatever finishes on scene entry has settled and cannot set it again afterwards. Second, the formation slots built for the team screen lack a TweenScale on their effect sprite. The slot code probably reaches for that tween when the formation is shown or changed, so I add one to each slot's m_sprEffect and extend the prefab's summary to match. Exactly where the slot reads the tween is worth confirming.

A test should pin down that each of the raid, tower and sea jobs reports its expected instance type. For defence, it should check that the team screen opens with a defence manage type and that DefenceJoins drops by one across the join. It should also confirm that the world boss and defence both start battles even though an earlier battle was abandoned, which shows the state reset holds. Finally, the arena must remain last, so no job runs inside its match scene.